When several organizations are saved together, only the first one has its organization cache cleared. The others keep stale cached data until something else refreshes it. Every saved organization should have its cache cleared in the same save, so that changes show up right away.

ClearOrganizationCache runs at the end of the operation transaction. It builds a one-element list from e.DataEntitys[0]["Id"] and passes that to IPermissionService.ClearOrganizationCache. The service already takes a list of ids, so the bug is only in how the caller builds the list. Anything after index zero in a batch save is ignored. Other plugins in this area have the same first-entity-only habit and are getting loop-based fixes.

Here a per-entity loop would call the service once per organization. Since the service accepts a collection, I'll project every entity's "Id" into one list with Select/ToList, which means adding a System.Linq using. A single entity still produces the same one-element list as before. The test that saves organizations 100 and 101 should now expect orgIds=100,101 in the ClearOrganizationCache call, followed by the unchanged CacheUtil region clear.